Long input text fails to produce a QR code. The length caps for each error-correction level are too high, so cut text still overflows the code's byte-mode capacity. Text should be cut to what the chosen level can actually hold.

Today the cap on the joined text length, `all`, is set per `Level` read from the profile to 4296 for L, 3391 for M, 2420 for Q and 1852 for H, with 4296 as the starting value. The comment above says these caps are meant to be the QR byte-mode capacities. These numbers are the largest-version alphanumeric capacities instead, which are well above what byte mode holds. Text cut to these lengths can still be too long to encode.

I am replacing each cap with the byte-mode figure: 2953 for L (and for the starting value), 2331 for M, 1663 for Q and 1273 for H. I am keeping the truncate-rather-than-reject behaviour and the fallback to Q for any other or empty level. One edge case still needs a look: if the cut counts characters rather than encoded bytes, non-ASCII text could still overflow. A test should encode text exactly at, and just over, each level's cap.